Nearly every test fixture repeats the same reflective reset before it starts the game. It nulls the private `mInstance` fields of AssetManager and AssetCache and clears `AudioManager.Instance.AudioList`, and some fixtures also reset the buff and player state by hand. Without this, the asset loader left over from an earlier test points at an object that `EngineLoop.Reset` has already destroyed. Tests should start from a clean state without each file having to know these private details.

Right now LoadingTests has a `NewAssetManager` helper that uses reflection to null AssetManager's and AssetCache's `mInstance` and to clear the audio list. `Launch` calls it, and so does `FailedAssetStillFinishesTheBatch` after `GameRun.BootBehindLicence`. AssetTests, NoticeTests, MapStoryTests, BuffTests, CombatTests and RaceTests each carry their own copy of the AssetManager reset. The cause is always the same: singletons outlive `EngineLoop.Reset`. The old loader still runs on the destroyed "AssetHeart" object, and a warm cache can end batches early. That is a lifecycle fault of the engine reset, so I want the reset itself, or the singletons, to handle it, rather than adding yet another shared test helper. Race setup also repeats player and buff resets, so a `GameRun.StartRace` can gather them in one place.

After that, LoadingTests simply drops the helper and its two calls. The reflection import should probably go too, if nothing else in the file uses it; that still needs a look. The edge cases to watch are a batch started right after a boot, which must not be finished early by a stale cache, and sounds from an earlier test, which must not appear in `AudioList`. A test should pin down both. `FailedAssetStillFinishesTheBatch` should still see the batch finish even though both assets are missing.